Removing an element from a facade or group source currently requires casting the source to IGroup each time. That is noisy and fails silently: with `as`, a source that is not a group gives a null reference at runtime. The wanted outcome is that callers can remove elements and list instances directly on the source's declared type, with the compiler checking it.

When an element is replaced, the code does `(Facade.Source as IGroup).Remove(sourceElement)` and then calls `Facade.Source.AddElement(newElement, ...)` directly on the uncast source. The same pattern shows up elsewhere: `((IGroup)CurrentObject.Source).GetInstances()` and `.Remove(instance)`. So adding works on the source's declared type, but removing and getting instances do not, which is why the casts are there. If the source is ever not an IGroup, the `as` version throws a NullReferenceException that is hard to trace, and the hard cast throws InvalidCastException.

I plan to put Remove and GetInstances on the type that Source is declared as, or narrow Source to a group-capable type, so the casts can simply go away. Every call site that uses these casts needs the same cleanup; the others still need a search. Whatever implements Source must then provide these members. A test should check that replacing an element still leaves only the new element in the source, and that the LogiKal path still removes each matching instance exactly once.